Several query methods in the client field-4 element class store their intermediate join result in a local called `ccc4Vs`. The name is cryptic, and a reader has to decode it before following the query. It holds the client field-4 rows already joined to their clients and sales, and that result then feeds the join with sale items. I want the local to have a descriptive name that says what it holds, in every method that uses it. The queries must return exactly the same results as before. This matters because these joins are dense and the code is read and maintained often.

Four methods in this class build the same chain. Each one joins the client field-4 records to clients, producing anonymous objects with `clienteCampo4` and `cliente`. It then joins those to sales, which are either `Vendas`, `VendasForaPeriodo` or `TodasVendas` depending on the method and `todasAsVendas`, producing objects with `clienteCampo4`, `cliente` and `venda`. That intermediate sequence is held in a local named `ccc4Vs` and then joined to the sale-item collection on `venda.ID` against `VendaID`. The name is an abbreviation that tells a reader almost nothing, unlike the `clientesCc4` local just above it, which is readable.

I'll rename the local to `clientesCc4Vendas`. It extends the existing `clientesCc4` name with the sales it now carries, so the two steps read as one progression. I could rename the anonymous-type members or rework the joins into query syntax, as other parts of the project do. That would widen the scope and risk changing behaviour. A rename of one local is purely cosmetic and easy to review.

The rename has to be consistent inside each method: the declaration and the single use in the following `.Join` call. There are four methods with this pattern: two over the in-period data and two over the out-of-period data. Each local is scoped to its own method, so using the same new name in all four causes no conflict. I still need to check that no method already declares a `clientesCc4Vendas` local that would clash, and that no other use of `ccc4Vs` remains in the file. The anonymous-type property names and the key selectors stay untouched, so the downstream projection and grouping see the same shape. The comment about each item appearing once per matching sale still applies unchanged.

The same kind of cleanup is happening in sibling classes. Lambda parameters such as `crmj`, `crj`, `crm` and `dmg` become `a`, and a `cwv` member becomes `produtoCampo5`. Renaming this local fits that effort, but nothing here depends on those files.

Since nothing observable changes, there is no new behaviour to pin down. The existing tests over these methods should keep passing, and a build confirms nothing was missed. A worthwhile check is a test that builds a small virtual database with one client field-4 value, a client, a sale with several items, and a sale outside the period. It would assert that the per-field-value item lists and counts are identical for both the in-period and out-of-period methods, with `todasAsVendas` both true and false.